When an item is saved with no dealer price, image, group flag or barcode, the generated SQL writes an empty string (N'') instead of NULL. For the price, and possibly the group flag, that can fail conversion or store a wrong value. Elsewhere the same field can throw instead. Cleared fields should be stored as real database NULLs on insert and update, consistently across the item data paths.

In this insert builder, when item_dealer_price_changed is set, the value is written as "N'" plus item_dealer_price?.ToString(InvariantCulture) plus "'". For a null price the null-conditional returns null, and string concatenation turns that into nothing, so the column gets N''. item_image, item_isGroup and item_BarCode are concatenated directly and hit the same path. A null value is therefore never sent as SQL NULL. For a numeric price column, and probably item_isGroup, an empty string is at best a conversion error or a silent default. For the text columns, "empty" and "not set" get merged. Two of the related builders in other files call .ToString() on the image, group flag and barcode fields without a null check, so they would probably throw on null instead.

I will keep the existing string-building style and emit the literal NULL when the value is null. Otherwise I emit the same quoted form as today, switching to .Value for the nullable price so the invariant-culture formatting stays explicit. Moving to parameters is not something I'll do piecemeal for four columns. The same conditional has to go into each of the other update and insert builders so they all agree. A test should pin two things. First, a null dealer price, image, group flag or barcode produces NULL in the statement. Second, a non-null price still formats with the invariant culture, using a dot as the decimal separator under a comma-decimal culture.